Free-text title searches of the local database can come back empty because the search term is never filled in when the input does not parse as a code. Barcode lookups with duplicate entries also miss the copy stored in the file's very first record. Both should return every match.

In determine_search_type_and_format_search_term, result.search_term is set only inside the cases that read data as a code. When data has a code-like length but does not parse, such as "harry potter" at 12 characters, the catch just breaks. The result then stays at its defaults, which is probably a title search with no term. I will set search_term to data before the switch. That covers every fall-through path at once, rather than patching each catch and default branch, and any case that does recognise a code still overwrites it.

The duplicate scan in the barcode binary search walks downward with i > 0, so record 0 is never checked. When a duplicate sits at the start of the file, it is skipped. The bound should be i >= 0. Tests should pin down title searches whose length collides with a code length, and a duplicated barcode stored in records 0 and 1, where both entries must be returned.